Controls placed inside a Panel are left out of localization. When "Создать файл языка" generates a language file, children of a Panel (for example lbl_creditSum on the Main form) are missing from the base file and the diff. When a language is applied, those controls stay untranslated. Panel children should be exported and translated just like those inside a GroupBox, TabPage or TableLayoutPanel, so that every visible label gets a translation entry.

The locate class walks each form's controls twice with the same container test. One walk is in creatLanguageFile, which builds the language file. The other is the translation walk further down. A control is descended into only if it is a GroupBox, Panel, TabPage, SplitContainer or TableLayoutPanel. The comments say SplitContainer's two panels are then walked as Panel. Yet controls that really sit inside a WinForms Panel never show up. The test that matches a type named Panel most likely binds to some other type with that name, rather than System.Windows.Forms.Panel. So it never matches a real panel, and that panel's children are skipped.

I'm writing System.Windows.Forms.Panel out in full in both checks. I'd rather not rename the other type or change the imports, because that reaches into code this class doesn't own. A fully qualified name is also robust against whatever shadowing comes in. The comment in the translation walk says both container lists must change together. If I fixed only one, the generated file and the translation would cover different controls, so I change both identically. SplitterPanel derives from the WinForms Panel, so a SplitContainer's panels should now match too and have their children walked, as the comment intends. I should check whether any other place in the project tests for Panel by its short name.

The existing SettingsTests case builds a file for русский with no prior file and asserts that the diff holds an interface string. It should also assert that translate/Main/lbl_creditSum exists. That pins down that a label nested in a Panel is exported.